Nothing checks that an editable object built by PrimitivePropertyGridUtility.GetEditableComplexObject shows the choices given in its own call. A later call that passes the same parameter with new choices must not get the list from an earlier call. A regression test should lock this in.

GetEditableComplexObject builds an object from a set of ParamType descriptions. For a parameter with Choices, that object exposes a list source named after the parameter, here ColourListItemSource. The risk is that the built type, or some storage behind it, is probably reused for parameters with the same name and type. If so, the choices from the first call could stay attached and a later call would show stale options in the grid. I have not confirmed whether this happens today, so I want a test that settles it rather than an assumption.

The test uses one ParamType named Colour of type string. It first calls with choices of only "red", then changes the same instance to "green" and "blue" and calls again. It asserts that the second object's ColourListItemSource equals exactly the new array. Reusing one ParamType instance is the hardest case, because any cache keyed on name or type would match it. The test reads the property through reflection, since the object's type is only known at run time.